We are about to group some of our own WPF controls under a project namespace that ends in "Controls". Several files refer to WPF types with a short prefix such as Controls.StackPanel or Controls.TextBlock. Once that namespace exists, those names will point at our code instead of the WPF library, and the project will stop compiling. The trajectory graph label that builds a horizontal row of text blocks is one of these places. It should keep compiling and keep looking and behaving as it does now, so the new controls can be added without breaking the graph.

Build in the TrajectoryGraph label creates a horizontal StackPanel and binds its Background, Margin and Visibility to BackgroundColor, Margin and Visibility on the label itself. It then creates three TextBlocks, all at FontSize 10. tb1 is bound to Label and Color. tb3 is bound to Units and Color and has a left margin of 1. tb2 carries a fixed suffix and is bound to Color only. Every WPF type and dependency property here is written with a partial prefix: Controls.StackPanel, Controls.Orientation.Horizontal, Controls.TextBlock.TextProperty and so on. That works today only because "Controls" resolves to System.Windows.Controls, probably through an import of System.Windows.

The problem is how VB resolves names. It looks in the enclosing namespaces before it looks at imports. TrajectoryGraph sits inside the project's root namespace. Once the project has its own namespace whose first segment is Controls, for example the one that will hold the drag-and-drop list view pieces, the bare "Controls" in this file binds to ours. StackPanel and TextBlock are not found there, and the build fails. This is not a runtime fault; it is purely name binding.

I could add an alias import such as WpfControls = System.Windows.Controls and shorten every reference. I could also import System.Windows.Controls and drop the prefix. The alias adds a name readers have to learn. Dropping the prefix risks new clashes if our Controls namespace ever defines a type with the same simple name. Writing the full System.Windows.Controls path is verbose but leaves no doubt. It is also the same fix I am making in the drive-stats graph model, where the Label and Canvas fields, the constructor parameter and DrawText move to the fully qualified names. Using one approach everywhere keeps the search-and-fix simple.

The edits must change nothing else. The bindings, their sources and paths, the font size, the Thickness margins on tb3 and tb2, and the IsSpeed branch that sets the suffix all stay exactly as they are. Binding, BindingOperations and Thickness are not written with the Controls prefix, so they are not affected. BackgroundProperty reached through StackPanel is really inherited from Panel, but qualifying it through StackPanel still resolves the same static field. The oddly indented With blocks around tb3 and txtUnits do not matter to the compiler, and I leave them alone.

Beyond this file and the stats model, I need to search the whole project for any other use of "Controls." as a prefix for WPF types, in code-behind, view models and converters, and qualify each one. The "Shapes." prefix on Path in the stats model does not collide with anything we are adding, so it can stay. Comments that mention "Controls.Label" are harmless, though they may be worth tidying. XAML is unaffected because it maps namespaces through xmlns.

To verify, the first check is that the solution builds with the new Controls namespace in place. After that, a UI check on a trajectory label should confirm that nothing changed visibly. The value, a 1-unit gap, the units and the suffix should still read as before, for example "12 mm/s" on a speed label. Changing Color should still recolor all three text blocks. Changing Visibility, Margin or BackgroundColor should still reach the panel.